The cover letter copy test only uses plain titles such as "Sales letter". Because of that, it cannot tell whether a title containing characters like "&" gets mangled somewhere along the way. That could happen on the copy page heading, in the prefilled "Copy of …" title, or when the original shows up in the letters list. The test should use a title containing "&" and check that it shows correctly at every step.

Right now the copy test writes a letter called "Sales letter". It follows the copyletter.aspx link after HtmlDecode-ing the href, and checks three things: the "Cover letter: …" heading, the prefilled txtTitle value "Copy of …", and that the original row in coverletters.aspx still contains the subject. None of these checks could fail because of encoding, since the title has nothing to encode. A title like "Sales & Tax letter" can break in several ways. It could be double-encoded into the text box. It could be cut off if the title travels through the query string. It could show as a raw entity in the heading. I'll switch the written title to "Sales & Tax letter" and keep every assertion that uses it.

The row check needs care. It runs against raw HTML, so the ampersand probably shows up there as "&amp;". In the resume test I write the row assertion with "&amp;". I still need to check how the cover letter grid renders the subject and make the expected string match. b.Text() and FormFields() probably return decoded values, so those assertions can use the plain "&". The renamed copy keeps an ASCII subject, so the SQL lookup by Subject stays as it is.